Pressing help or link lookup on the form crashes with a null reference when the focused control has a name but no Tag, or when an unnamed inner control's parent has no Tag. Lookup should just find no key and go on. The city/state/zip picker dialog is also never released after use.

The link-key logic reads ActiveControl.Tag.ToString() whenever the active control has a non-empty Name. It assumes every named control carries a Tag, and a named control without one throws. The fallback branch calls Parent.Tag.ToString() directly, so an unnamed inner edit box inside a parent with no Tag throws too. I add a null check on Tag to the first condition. That way a named control with no Tag falls through to the parent check rather than failing. I switch the parent test to Convert.ToString, which returns an empty string for null, so a missing parent Tag yields no key. The assignment inside that branch only runs when the Tag is non-empty, so its ToString call is fine. A test should cover a named control without a Tag, an unnamed child whose parent has no Tag, and the normal tagged case.

Separately, the CityStateZip picker is created, shown and read for ZipValue, but it is never disposed, so each lookup leaks a form. I dispose it once the value has been copied into txtKy765GpExistBusiCity, after every read of it. A using block would also work. A plain Dispose call fits the surrounding style with the least disruption. I still need to check that nothing later in the method touches CityStateZip again.